The NPS analytics Excel export does not build against the current API. The score section and the chart sizing code refer to NPS category and chart type names that no longer exist. The category names are Positive, Neutral and Negative, and the chart types are HorizontalBarChart and VerticalColumnChart. The score data helper is also not resolved reliably. The export should build again and should fill the score row with counts and percentages for promoters, passives and detractors, in that order. Each chart should still get its intended size. Without this, users cannot export NPS results to Excel.

The export writes an NPS score section. It calls GetNpsStatistics on DataContext.Current.NpsAnalytics with surveyId, variableName, null, null and 0. It then turns the result into score data through NpsAnalyticsHelper.GetNpsScoreData and writes one row. Column A holds TotalResponses and column B holds NpsScore. Columns C to H hold a count and a percentage for each of three categories, using GetNpsCategoryCount and GetNpsCategoryPecentage. Further down, a switch on chartType sets a local value named height. It starts at 17, becomes 1 for the horizontal bar case, 7 for the vertical bar chart and 10 for the vertical column case, and has a case for the horizontal stacked bar chart.

The problem is naming drift. The category members the row asks for are Positive, Neutral and Negative, but the NpsCategory enum in Evsano.API.Enums.NpsAnalytics uses Promoters, Passives and Detractors. The switch asks for HorizontalBarChart and VerticalColumnChart, but the chart type enum names those shapes Bar and Column. The unqualified NpsAnalyticsHelper is probably ambiguous or not visible from this file's System.Web.Mvc.Html namespace. The helper I want is the one in Evsano.Data.Helpers, so I will write the full name at the call site. That avoids adding a using that might clash with other names in this file.

For the categories, I map Positive to Promoters, Neutral to Passives and Negative to Detractors. I keep the column pairs unchanged: C and D for promoters, E and F for passives, G and H for detractors. The header row written just above should still label those columns the same way, so I will re-read it after the edit. I am not renaming the enum members back to match the old code. Promoters, Passives and Detractors are the standard NPS terms, and other code probably already uses them.

For the chart switch, Bar replaces HorizontalBarChart and Column replaces VerticalColumnChart. The values 1 and 10 stay the same. The switch also names VerticalBarChart and HorizontalStackedBarChart, which the chart type enum in Evsano.API.Charting does not have yet. I will add both after Doughnut so the existing member values do not move. I also need a chart provider that can draw these charts, because the export passes charts through IChartProvider. A simple System.Drawing implementation fits. Its chart kinds line up with this switch: 1 draws horizontal bars, 7 and 10 draw vertical bars, 18 draws one bar split by share, and any other code draws a pie. So despite its name, the height value here is probably the chart kind code sent to the provider. I will check the call site before trusting that.

Other files need the same kind of cleanup. The NPS analytics controller refers to the feature toggle, the authorization value, the permission and the dashboard type by names that also need checking against their enums. It also imports namespaces that probably no longer exist. Those are separate edits.

A test should export a survey with a known mix of responses. It should check that C, E and G hold the promoter, passive and detractor counts, that D, F and H hold the matching percentages, and that A and B hold the total and the score. For the charts, it should check that Bar produces 1, Column produces 10 and VerticalBarChart produces 7. It should also check that an unmatched chart type falls back to the default of 17, unless a later case in the switch changes it.